The bottom toolbar can show the wrong density-only state. Its model lives as long as the main window, but it decides once, when it is built, whether the job is density-only. If a density-only job is loaded after a normal one, or a normal job after a density-only one, the toolbar keeps acting on the first job. It should always match the job that is loaded now.

Today the constructor copies jobDensityInformation.DensityOnlyJob into the readonly field m_bDensityOnlyJob. The comment there claims the toolbar gets a new model for each job, but the model actually lives as long as the main window, so that premise is wrong. The cached value is the density-only state of whatever job was loaded when the model was built. The DensityOnlyJob property returns that stale value, and the later method that checks the field to return true early does the same.

The fix is to keep the IJobDensityInformation reference and read DensityOnlyJob from it on every use. I will also route the internal check through the DensityOnlyJob property, so the flag is read in one place only. Another option is to refresh the field on a job-loaded event, but that needs subscription plumbing and can miss an update, while a live read cannot. I still need to check that jobDensityInformation gives a sensible answer when no job is loaded. I also need to check whether anything bound to DensityOnlyJob has to be told it changed, since a live read does not raise change notification by itself. A test should load a normal job and then a density-only job through a single model, and assert that DensityOnlyJob and the early-return path both follow the current job.